Joining lines without whitespace removal strips the next line's leading whitespace; it drops both tabs and spaces. A join that is asked not to remove whitespace should keep the next line exactly as it stands, leading whitespace included. That matches what a plain join is expected to do.

In JoinLines, when _bRemoveExtraWhiteSpace is false, the join point on the next line comes from the utility method FirstNonWhiteSpaceInLineFromLineno. That method skips every character for which Char.IsWhiteSpace is true, so the non-removing join actually drops more than the removing one. The removing path uses FirstNonSpaceInLineFromLineno, which skips only spaces and tabs. The current test even pins this down: joining "a b" with "\t c" yields "a bc". The fix is to start the non-removing join at column 0 of line _line + 1 and insert nothing. There is no reason to pick some narrower skip predicate.

With that change, FirstNonWhiteSpaceInLineFromLineno has no caller left, as far as I know. I will check the rest of the project and delete it, keeping FirstColumnNotSkipped for the other helper. I also need to fix the misleading comment in JoinLines. The test should assert that the result is "a b\t c", and that a later join with space removal leaves it unchanged.